The update statement for the bldi table in the data access layer cannot run. It is missing its SET clause, so SQL Server rejects it and any update of a bldi record fails. Updates should execute against the same rows the delete statement targets.

Right now `_SqlUpdate` reads "UPDATE dbo.bldi WHERE ..." and has no SET part, so SQL Server rejects it with a syntax error whenever it runs. The WHERE clause itself is fine. It filters on bldi_mandant, bldi_key_diku and bldi_key_blgk, the same three parameters that `_SqlDelete` uses. The insert statement writes only those three columns, so the row probably has no other data columns.

Since there is nothing beyond the key columns to change, I'll set all three from the same parameters the WHERE clause uses. The statement then becomes valid but does nothing in practice. I prefer that to inventing new parameters for changed key values, which the callers probably don't supply; that still needs a look where this is used. A test should run the update through the data access class against a row created by `_SqlInsert` and confirm it runs without error and leaves the row unchanged.